When the game server accepts the connection but is slow to send its greeting, the client still treats the connect as unfinished until data arrives or its three-second connect wait runs out. A greeting that comes later than that wait should still arrive on the same connection and reach the login scene.

In SocketClient, TimeoutObject is set only after the wait on the first receive returns. So the connect timeout also covers that first receive. If a server connects but greets late, ConnectServer gives up and the working socket is lost, even though the connection itself is fine. The fix is to set TimeoutObject right after BeginReceive is issued and before that wait. Then ConnectServer returns once the socket is connected, and the receive keeps running on the same socket. I'm not lengthening the timeout: that would only push the same failure further out.

To test this, the fake game server in the test harness needs to hold back its greeting. I'm giving FakeGameServer an optional delay in milliseconds, defaulting to 0 so existing tests behave as before. It sleeps that long after AcceptSocket and before Send. A new StartupTests case then greets after 4000 ms, past the three-second wait, and checks that Scenes.login.ReceiveMsg equals the greeting. The socket's 15000 ms ReceiveTimeout does not bear on that delay, which is a sleep before Send.